The localized string keys for the treatment screens follow no single pattern. Some are generic all-caps names like LED1, NA, START or CANCEL, one form uses an "s"-prefixed Hungarian style, and the socket control uses its own prefix. From a key alone you cannot tell which screen owns a string. Translators cannot give the same word a different wording on different screens. Every string key should follow one naming scheme that names the owning screen and the string's role. What users see, and the translated text, should not change.

The custom treatment form pulls all its visible text through DeluxeStrings.GetLocalizedString with a value of DeluxeStrings.Strings. In the constructor, after hiding the cursor, it fills the row labels (LED1, LED2), the column labels (POWER_PERCENT, FREQUENCY_HZ, DURATION_MINUTES), the cycle label, and the Start and Cancel buttons. When a program loads, the title comes from CUSTOMIZING formatted with prog.Name. The first power button uses POWER_PERCENT_FORMAT with its Tag. A blue step's frequency button shows NA and is disabled, while its Tag keeps the step frequency. The time keypad prompts with TYPE_MINUTES, then TYPE_SECONDS.

The trouble is the key names, not the behaviour. Names like START, CANCEL or NA say nothing about where they appear. The enum also mixes this style with the sADDMANUALTREATMENTS_ keys on the add-treatments form and the SocketControl_ keys on the socket control. Because a generic key is probably shared between screens, one translation is forced on every place it appears. I want every key to read as Screen_Role, so this form gets CustomTreatments_LED1Row, CustomTreatments_PowerColumn, CustomTreatments_Title, CustomTreatments_NA, CustomTreatments_Minutes, CustomTreatments_Seconds and so on.

I rename the enum members themselves rather than adding new ones beside the old ones. Aliases would keep the messy names alive and let new code keep using them. A clean rename makes the compiler flag every stale reference, so nothing can silently fall back to a missing string. I also keep the call shape the same, GetLocalizedString with an enum value. That way the change stays purely a matter of naming, and nothing about lookup or formatting moves.

The risky spots are the format strings. CustomTreatments_Title still needs one placeholder for the program name, and CustomTreatments_PowerButtonFormat still needs one for the power value. Elsewhere, Treatment_CyclesXofY takes the current cycle and the total, and the Socket_Running and Socket_Paused texts each take a formatted time. If a renamed entry ends up with a different placeholder count, string.Format throws or drops a value at runtime, not at compile time. GetLocalizedString probably resolves resources by the enum member name. If it does, every language's resource file needs its entries renamed in step, and a missed one would show an empty or fallback string. I still need to check how that lookup works. The keypad flow, the whole-minutes and remainder seed values, and the disabled blue frequency button all stay as they are.

Beyond this form, the same rename covers the main treatment display (Main_NoSelection, Treatment_Cycles, Treatment_RunTime, Treatment_TimeRemaining, Treatment_Paused, Treatment_CyclesXofY). It also covers the socket control (Socket_Number, Socket_Running, Socket_Paused, Socket_NoTreatments) and the add-treatments form (AddTreatments_Title, AddTreatments_CodeLabel, AddTreatments_UnlockLabel, AddTreatments_UnlockButton, AddTreatments_Invalid). The enum declaration and the resource files change with them. Any other screen that used one of the old generic keys needs its own prefixed key, and a search should confirm none remain.

A test should walk every DeluxeStrings.Strings value in each supported culture and assert that it resolves to a non-empty string. For the keys used with string.Format, it should check that the text has exactly the placeholders the callers supply. A form-level check should also confirm that the custom treatment screen shows the same text as before for a red and a blue step, including the title with the program name and the power button format.